Tapping Logout a second time while the first logout is still showing its confirmation clears the busy state early. The early return for the repeat tap still goes through cleanup. After that, more taps can start overlapping logouts and stack confirmation prompts. A repeat tap should simply be ignored.

Logout is an async void handler that uses LogoutCommand.IsActive as a re-entry guard. The check for the flag currently sits inside the try. A repeat tap that returns early therefore still runs the finally, which clears IsActive. The first call is probably still awaiting popupDialogService.ConfirmAsync at that point, so the flag it set is lost and a third tap gets through. I am moving the guard above the try so the early return never reaches the finally. Only the call that actually set the flag is the one that resets it. I prefer this to a separate counter or a lock because the command already carries the state, and other handlers such as GoBack and GoToAboutPage get the same reordering.

A test should start Logout, hold the confirmation open, and tap again. After the second tap IsActive should still be true and no second prompt should appear. It should also confirm that completing or cancelling the first prompt resets the flag, so a later tap works normally.